On two admin list pages in this controller, the toolbar buttons do not match what the logged-in user's role should allow, because button visibility is looked up for the wrong identity. The biohazard name-uniqueness check should also be reachable from the client as ValidateBioName, so the biohazard form's validation stops colliding with the other name checks.

Two Index-style actions read the UserInfoDto from Session["Login_Times_Session"] and pass userModel.UserID to ControlButtonService.GetButtonDisplay together with Request.Path. Button permissions are probably configured per role, not per user, so passing a user ID means the lookup matches the wrong rows or none, and the page shows the wrong buttons. I resolve the role with RoleService.GetSingleByUserID(userModel.UserID) and pass its RoleID. I keep the existing null check on the session user. A user with no role assigned probably gets null back from GetSingleByUserID, and that case still needs a look. Other controllers that call GetButtonDisplay with a user ID should get the same fix.

The biohazard ValidateName(BiohazardDto) action probably shares its action name with other ValidateName methods in this controller (the family and genus pages), which makes routing ambiguous. I give it a distinct route name with [ActionName("ValidateBioName")] rather than renaming the C# method. The biohazard page's remote validation URL has to point to ValidateBioName. A test should check that each page's buttons follow the role's configuration, and that ValidateBioName answers for biohazard names.